TcxControl's handlers for mouse enter, mouse leave and visibility changes are registered against the wrong unit for their VCL component message constants, and a mouse-leave notification elsewhere sends the same wrong constant. These message IDs should resolve to where the component messages actually live, so that hover tracking and visibility reactions fire reliably and the code builds against the current VCL units.

Today the CMMouseEnter, CMMouseLeave and CMVisibleChanged overrides in TcxControl carry MessageMethodAttribute entries that reference Borland.Vcl.Units.Messages.CM_MOUSEENTER, CM_MOUSELEAVE and CM_VISIBLECHANGED. Each handler calls the base method and then MouseEnter(null), MouseLeave(null) or VisibleChanged(). The CM_ component messages belong to the Controls unit rather than Messages, which probably holds only the WM_ window messages. That means the attribute arguments either don't resolve or bind to the wrong value, and dispatch to these handlers can't be trusted. The fix I intend is to qualify each constant as Borland.Vcl.Units.Controls instead. I'm not adding local numeric constants, which would hide the dependency.

The handler bodies stay as they are. CMTextChanged sits between them, and its attribute still needs a look to confirm it already points at the right unit. Another file sends CM_MOUSELEAVE through SendMessage when the cursor leaves a control's client rect, so it has to use Controls.CM_MOUSELEAVE too, or the sender and receiver could disagree. A test should move the mouse into and out of a control and confirm that MouseEnter and MouseLeave fire. It should also toggle Visible and confirm VisibleChanged runs.